Cursor snapping on charts misbehaves under cultures that use a comma as the decimal separator, such as German or French. There, a fractional step like 0.25 gives no decimal digits, so X values round to whole numbers and the cursor lands on the wrong point. Separately, when the cursor is past every valid point, the forward scan reads one point beyond the last index of the subsampled data range. Snapping should pick the same point whatever the user's regional settings, and should never read beyond the range.

In both places that compare X values against the cursor, the code turns subsampleOutput.Step into text with the plain ToString(). It then counts the characters after the first '.' to get decimalDigits for Math.Round. The comment already admits the flaw: under a culture whose separator is ',', IndexOf('.') returns -1 and decimalDigits stays 0. With a step of 0.25, every X is then rounded to an integer before it is compared with cursorTime, so several points collapse to the same value. I'll format the step with CultureInfo.InvariantCulture in both spots, the first scan and the subSampledStepString one further down, so '.' is always the separator. I'll also update the comment. Inferring the digit count numerically would be a larger change, and the string approach works once the culture is fixed. A step of 1 still gives "1" and zero digits, as it should. Whether very small steps ever format in exponent form probably needs a look.

The first scan loops while i <= subsampledDataIndexRange.Max, and its increment fetches GetDataPointAtIndex(++i). So when the point at Max is still invalid or before the cursor, the loop reads index Max + 1, which is probably out of range. I'll tighten the bound to i < Max. The scan then stops at the last index with minimum set to that point. The comment should say "at the last index", not "past". The code after the loop still needs a check, because minimum can now be an invalid point or one before the cursor.

Tests should set the thread culture to a comma-separator one such as de-DE and check that a 0.25 step snaps the same as under en-US. They should also check that a cursor beyond all valid points reads no index past Max.